The harder-difficulty offer has no cooldown. After it shows once, the very next game over can bring it up again, so a player on Hard who keeps killing bosses sees it round after round. The offer should rest for the next two game overs after it shows, and then become eligible again.

Right now, reset() in HarderDifficultyOffer decrements offerShowCountdown before testing whether it is above zero. offerWasShown() sets the countdown to 0, so the next decrement makes it negative and the guard passes at once. The comment above the decrement says this outright. The skip logic is there, but the counter is primed with a value that never triggers it.

Since the decrement comes before the check, setting the countdown to 3 in offerWasShown() gives 2 and then 1 on the next two resets, and both are skipped. The third reset brings it to 0, which passes. I'd rather keep the pre-decrement order and change only the reset value than reorder reset(), because the rest of that method probably depends on the current flow. offerWasShown() keeps clearing killedBossPreviously as it does now. I also need to update the comment so it describes the new behaviour.

A test should put the game on Hard with two bosses killed this round and call reset() four times, calling offerWasShown() whenever the offer needs to show. It should assert the states come out as show, skip, skip, show.